String substitution on embedded symbols does not stay within the symbols it is given. Every symbol definition numbers its elements from the same ids, so two embedded symbols, whether they come from the same definition or from different ones, have texts with the same element id. When strings are listed or substituted for one selected symbol, the result can show the other symbols' texts, or a change can reach them. Listing and substituting strings for selected symbols should read and change only those symbols' texts. Other instances must keep their own text, and the result must survive a save and reload.

Right now an embedded symbol has no locale manager of its own. Its text elements probably resolve their translations through a manager that is shared further up, where the texts are keyed by element id. Every symbol definition assigns its elements ids in the same way, so the text in a "Pump" instance and the text in a "Valve" instance can have the same id. The shared lookup then cannot tell them apart. GetSubstitutableStrings for one symbol can return another symbol's text, and SubstituteStrings on one instance can change its siblings.

My fix gives each aaEmbeddedSymbol its own aaLocaleManager, created in the constructor, and overrides LocaleManager to return it. Its child elements should resolve their text through this manager too, and that still needs checking. The manager must be filled after the children exist, so I call MapElementsToTranslations at the end of both paths that build the children: the load from a stream, right after LoadChildElements, and the path that loads the referenced symbol from the host. The other option is to make element ids unique across the whole graphic. That would change the saved ids and anything that refers to them, and keeping a translation table per symbol fits the way the container already scopes its children.

The test writes two symbol definitions, "Pump" with "Start" and "Valve" with "Open", into a temporary folder. It embeds Pump twice and Valve once, and checks that the Valve and the second Pump each list only their own string. It then substitutes "Start" with "Idle" on the second Pump only. It checks that the return value is 0, that the second Pump now reads "Idle", and that the first Pump still reads "Start", both through the element's Text and through GetSubstitutableStrings. Finally it saves, loads into a fresh container, and checks that the second symbol, copy[1], still reports "Idle", so the mapping is rebuilt when a symbol is loaded from a stream.